Taking a customer photo misbehaves in a few ways. On a device with no camera, or without photo support, the app still tries to take a photo. If the upload fails, for example with no network, the loading indicator stays up and the user is told nothing. The upload also only uses access keys written into the code as placeholder text. The photo flow should stop quietly when no photo can be taken, and report upload failures the way the page reports its other errors. It should take its storage keys from configuration, and upload without signing when none are configured.

In the photo handler, after `CrossMedia.Current.Initialize()`, the check for `IsCameraAvailable` and `IsTakePhotoSupported` wraps an empty block. Whatever it finds, execution falls through to `TakePhotoAsync`. The fix is to invert the condition and return early when either property is false. I add a short comment so the guard says why it returns.

When a file comes back, the handler calls `Dialogs.ShowLoading()`, awaits `UpdatePhoto(file)` and then `VMmenu.UpdateMenuPage(file)`, and only after that calls `HideLoading()`. Any exception from the S3 upload skips `HideLoading` and escapes the async handler. I wrap both awaits in one try/catch so the upload still finishes before the menu refresh. The catch shows `Dialogs.AlertAsync("Exception", e.Message)`, the same title the page uses for other failures. `HideLoading` then runs after the try/catch on both the success and failure paths. I keep the menu refresh inside the try, because refreshing the menu after a failed upload would show something that never reached storage.

In `UpdatePhoto`, `_accessKeyId` and `_secretAccessKeyId` are placeholder string literals passed to `BasicAWSCredentials`. I read them from the environment variables `MELDETIA_S3_KEY` and `MELDETIA_S3_SECRET` instead. When the key is null or empty, I use `AnonymousAWSCredentials` so the request goes out unsigned rather than signed with an empty key. I cast to `AWSCredentials` so both branches of the conditional have one type. Only the key is checked, so a key without a secret still builds `BasicAWSCredentials`. The `ApiAddress.Base` branch that picks a custom `ServiceURL` with path style stays as it is, and so does the bucket name. How these variables get set on a real device probably still needs a look elsewhere.

The existing stream test stores one object under `meldetia-customers-photos/1-` with the expected bytes, so unsigned uploads against the test backend must keep working. After that, the test should dispose the backend API, tap stream again, and expect an "Exception" alert within the given wait. That pins down that a failed upload is reported rather than lost. The no-camera return is harder to reach from the harness, and I leave it to a separate check if the fake phone can report no camera.